When a participant's webtest is saved, the voter record it creates does not record which participant (STUDID) and course (KURSKEY) it belongs to. That link should be stored. Saving also fails with a null reference when a learning-target module already has a grade but has no attempt history. Saving should go through in that case and keep the existing grade and pass state.

Today the domain code builds a new vts_tbVoter with its answers, vote date, start date and Validated flag. It never copies STUDID or KURSKEY from the teilnehmerWebtest, so the survey side cannot tie a voter back to a student and course. The fix is to set both fields when the voter is created. Keeping the link on the voter itself is more direct than reconstructing it later from StudiumLZModules.

When a module already exists, the re-grade branch takes the newest StudiumLZModuleVersuches entry and writes its Note unconditionally. A module created with a Bewertung but no Versuche makes `old` null and throws. I'm guarding that write so it is skipped when there is no prior attempt. I'm not inventing a Versuch record on the fly; whether one should be created there probably needs a separate look. In the sync test I'll assert that the stored voter carries (S, K). I'll then seed a module for ModulLZDetailID 6 with Bewertung 40 and no attempts, save the webtest against it, and assert that Bewertung stays 40 and Bestanden matches the expected value.